In the Chest script, the rectangle used to place the "Press F to Open the Chest" prompt is named as if it were a window, but it only positions a plain label. The name should describe what it is, so readers aren't misled when working on the chest UI.

The prompt method works out a centered position from Screen.width, Screen.height, boxWidth and boxHeight. It builds a Rect called windowRect and passes it to GUI.Label together with a white, size-20, upper-center GUIStyle. No window is drawn there. Right below sits ShowWindowUI, which probably has its own real window, so a local named windowRect inside the label code invites confusion between the two. I'm renaming it labelRect to match its actual use.

This is a rename of a local variable only. The position math, the style and the label text all stay exactly as they are. The variable is local to the method, so no other file or member depends on it. The only other use is the GUI.Label call, which I'll update too. There's no behavior to test beyond checking that the script still compiles and the prompt still appears centered as before.